When the inventory lists an item, the branch meant for attack weapons compares the item's heal option against a value that attack weapons no longer report. Damage weapons therefore miss their "Damage" stat line. The wanted outcome is that every non-healing weapon shows its computed Damage again, matching how the equipped-weapon panel now works.

In this item-listing code, ReturnHealthOption on the first three characters of Item_Base_ID picks the stat text. One branch writes "Boost", and an earlier branch probably handles the other heal options. The damage branch fires only when the result equals HealOptions.PlayerAttack. The equipped-weapon panel now treats HealOptions.None as the marker for a damage weapon, so it is probably what ReturnHealthOption returns for ordinary weapons. If so, the PlayerAttack check no longer matches the intended items, and their "Damage : " line, built from Item_Base_Primary, PlayerAttackMod and PlayerSkillsMods[1], is never set.

The fix is to compare against None here as well, so both views share one convention. I am leaving the damage formula alone. I still need to check whether anything else returns or compares PlayerAttack, since such items would now land in no branch. A test should confirm that a non-healing weapon shows "Damage : " with the modded value, and that healing and boost items keep their own lines.